The ParametricAnalysisResults form's event handlers have stale names that no longer match their controls. The Load handler is still called frmParametricAnalysis_Load, and panelChart's Resize handler is called c1SplitterPanel2_Resize. Rename them after the form and the control they serve, so the designer wiring is easier to follow and maintain.

Right now the designer attaches frmParametricAnalysis_Load to the Load event of the form named "ParametricAnalysisResults". It also attaches c1SplitterPanel2_Resize to panelChart.Resize, and that handler only calls RidimensionaChart. Both names probably date from an earlier form name and an earlier panel layout. Anyone following the wiring has to work out that "c1SplitterPanel2" really means panelChart. I want the names in the designer's default ControlName_Event style, so that double-clicking in the designer lands on the existing handler instead of generating a new one.

The rename has to happen in both places at once: the method declarations in the code-behind, and the two subscriptions in InitializeComponent. If they drift apart the build breaks. Behaviour must not change. Load still sets LoadForm and runs the same body, and resizing panelChart still calls RidimensionaChart. A quick check is to open the form and resize it, then confirm the chart still redraws and the Load logic still runs. I also need to search the project for any other references to the old names.